The backstage tools view model file imports several tool namespaces: Codelist, Images, CoordinateSystem, Reflectors, Screens and Users. These imports no longer fit the current domain build of the backstage component. Tidy them so the file compiles cleanly against what the component actually uses.

The file sits in the Backstage.Tools.ViewModels namespace. Besides the contracts, extensions, Gnss and Caliburn IWindowManager imports, it pulls in six namespaces under Windows.Components.Tools. The same effort also touches other files: backstage code gets retargeted to a different domain surface, with ToEntitySet and IsIdentical called through MetadataProviderExtensions and OTHER_DOMAIN_VERSION guards around paths that no longer apply. These tool namespaces look like leftovers, so they should go. They are probably either unused here or missing from the assemblies this build references.

I could wrap them in an OTHER_DOMAIN_VERSION guard the way other files do. But if nothing in this file needs them, removing them is simpler. Before I do, I need to check that no type in the file still resolves through any of those six namespaces, such as a tool view model it constructs. If one does, the build will tell me, and I would qualify that reference instead. There is no behavior to test, so a clean build of the component is the check that matters.